The enums that mark a "how many values" sentinel don't agree on its name. SongLayer.Type ends with NUM, Game.Mode ends with Max, and probably other enums use other names again. That makes loops and array sizes harder to read, and "Max" in particular reads like a real mode, not a count. All such sentinels should share one name that plainly means "number of entries." Every use in the song-layer code, the game stats and elsewhere should follow. Behaviour must not change: the same layers, modes and array sizes as now.

Today SongLayered sizes its layers array with (int)SongLayer.Type.NUM. It iterates up to that value in the constructor, in the per-frame volume update that reads mng.GetActiveLayers(), and in CheckLayers, Pause, Stop and the sample-gathering loop, and the layer-count property returns it. The constructor also relies on NUM being the last enum member. That way the first entries of Enum.GetNames line up with the layer indices, and each SongLayer gets its name from enumNames[i]. GameStats does the same thing with Game.Mode.Max, both when summing play time and when building the stats dictionary. The sentinels mean the same thing but have different names, and that inconsistency is all this change addresses.

I'm settling on Count, because it says what the value is used for: a loop bound and an array length. I could keep NUM or Max and alias the other, but that would keep two spellings alive. So I'm renaming the enum members themselves and updating every reference. Since only the identifier changes and not its position, the numeric values stay the same. The sentinel has to remain the last declared member, or the layer names and array bounds would shift. The comment in the constructor still refers to NUM, so I should update it to match. The name Count also now appears in Enum.GetNames for SongLayer.Type, but the loop only reads indices below Count, so the sentinel's own name is never assigned to a layer.

Other files reference these enums too, so I need to search the project for remaining uses of NUM, Max and similar sentinels. Anything that serializes or logs enum names, or parses strings back into these enums, needs a look in case it depended on the old sentinel text. For tests, I'd check that the layer count and layer names come out unchanged, that the Game.Mode loops still visit the same modes, and that the whole project compiles with no leftover references.